The activity summary for releasing an EC2 address breaks, or shows the wrong text, when the public IP contains curly braces. That is because the already formatted text gets parsed as a format string a second time. The summary should show the value literally, whatever it contains.

Right now the release-address summary builds its text with string.Format(ActivitySDEC2ReleaseAddress, publicIP). It then hands that result to args.Builder.AppendFormat as the format string. The existing comment already says what goes wrong: once the IP is part of the text, any braces in it are read again as placeholders. A brace in the value can then throw a FormatException or be swallowed. The fix is to give AppendFormat the resource template as the format and publicIP as its argument. The value then only ever fills {0} and is never parsed itself. Switching to plain Append of the pre-formatted string would also work. But AppendFormat with arguments is how the session clause on the next line already works, so I'll match that.

The same double-format shows up in the sibling EC2 and SimpleDB summaries, including the conditional clauses. Those get the same fix. The credential clause that follows stays as it is. The stale comment about the double parse goes away. A test should feed a public IP containing "{0}" or an unmatched "{" and check that the summary holds that text verbatim and does not throw. Every other part of the summary should come out unchanged.